Some connection status codes are ignored by the display state logic. When the client reports Connected, ConnectionRestored, ServiceCommunicationError or AuthenticationFailed, the display never switches to its default or error state. So users can see a stale indicator that no longer matches the real connection.

In the model, a switch on ConnectionCodeEnum drives DisplayStates. Ok and Busy call SwitchStateToDefault. Codes such as ErrorUnknownClient, ExceptionOccurred and InsufficientPrivilege call SwitchStateToError. Connected, ConnectionRestored, ServiceCommunicationError and AuthenticationFailed match no case, so the display keeps whatever it showed before. That is wrong after a reconnect, and it is wrong after an auth or service failure. I am adding the two positive codes to the default group and the two failure codes to the error group, next to the existing labels. A separate mapping table would be more restructuring than needed.

The view model has the same gap in how it sets IsConnectedToChatbot. I am updating it in step so that ConnectionRestored counts as connected, and ServiceCommunicationError and AuthenticationFailed count as disconnected. Whether the enum values already exist, or are new in other files, still needs a check. Tests should feed each of the four codes and assert the resulting display state and the connectivity flag. They should also confirm that the existing codes keep their behaviour.